The sales payment dialog and the public payment dialog each need a list of the payment methods that are in use. 欠款 (credit) should appear only when the dialog allows credit. Today this data layer gives them no query that applies the 停用 filter and the credit rule together, so each dialog would have to repeat that logic.

The asset-category data class works on TableName and already has helpers such as Update_资产金额. It has nothing that returns the payment methods a dialog should offer. Both dialogs need categories that are not disabled (停用 null or 0), and both hide 欠款 unless credit is allowed. They differ in what the caller passes. The sales dialog passes a full where-clause fragment over 名称, so I AND it on and append "名称<>'欠款'" when credit is not allowed. The public dialog always offers 现金 and 银行 asset categories, and its caller adds " or …" fragments. For that one I put the cond inside a parenthesised OR group with an optional "or 名称='欠款'", so the disabled filter still applies to every branch.

I am keeping two methods rather than one generic one, because the way cond combines with the rest differs and a shared signature would hide that. cond is inserted as raw text, the same way the other SelectByCond helpers take it. The two dialog forms probably need to switch to these methods, and I still have to check that. A test should check the following. Disabled rows never come back. 欠款 appears in each dialog only when is允许欠款 is true. An empty cond with is允许欠款 false in the public dialog gives exactly the cash and bank categories.